In PlayingCard, SetInformation's bool parameter `team` is misleadingly named: it does not mean a team, it means the card belongs to the player's hand. Callers and readers should see at a glance what the flag means, so rename the parameter to match the field it sets and update the doc comment.

SetInformation takes `bool team` and copies it straight into the `isMine` field. The doc comment already has to explain that "team means the player's hand", which shows the name is wrong for what it carries. The fix is to name the parameter `isMine`, the same as the field. Two other fields in the method already follow this pattern: `this.card = card` and `this.isOpen = isOpen`. So the assignment becomes `this.isMine = isMine`. The `this.` qualifier is required, because without it the parameter would be assigned to itself and the field would never be set.

The parameter's position and type stay the same, so positional callers do not change. Any caller that uses the named argument `team:` would break, so that still needs a quick search. A test should check that after SetInformation the card's isMine matches the value passed in, for both true and false.